Each integration fixture that needs a running Attendant repeats the same work: finding the repository, choosing a free port, running tools/install.sh, starting IXROREL.Svc.exe and waiting for "Attendant running". The copies have drifted apart. They wait different lengths of time, and some leave the process behind when startup fails. Fixtures that must change the installation before the Attendant starts should reuse the shared fixture instead of copying it. Tests also need a way to reach the running Attendant over remoting the way the product's clients do. The startup wait should be generous enough for a small machine.

Today the default constructor of AttendantFixture does everything in one go. It walks up from the test assembly to the folder holding tools/install.sh and makes a temp folder named "attendant-" plus a GUID. It probes a loopback port and runs install.sh. It then starts mono on IXROREL.Svc.exe with MONO_IOMAP and a private registry path, and polls up to 600 times at 100 ms for "Attendant running". ServicesFixture and DSAttendantFixture each carry their own copy of this, with different prefixes. ServicesFixture waits only 30 seconds and throws without stopping the process, so a slow start can leave a stray Attendant running.

The subclasses need a point between install and start, so they can edit settings files, spool an item through the DLE or create IMAP mailboxes. I could call a virtual hook from the base constructor, but then subclass code would run before the subclass's own constructor body. So I split the work in two. A protected constructor takes the folder prefix and lays out the installation. A protected Start launches the Attendant, and each fixture calls it once its changes are in place. The public parameterless constructor simply chains to the protected one with "attendant-" and calls Start. Because Process and Started are now assigned outside the constructor, they can't stay readonly fields. I turn them into properties with private setters.

Repository lookup and free-port probing move to a shared static helper, since other fixtures want them too. The polling loop becomes a public WaitFor(text, seconds) that stops early if the process exits, and ServicesFixture already uses the same shape. Start waits 120 seconds, which is generous for a small machine. The subclasses then drop their own output buffers, Output, WaitFor and process fields and inherit them.

The failure path needs care. xUnit does not dispose a fixture whose constructor throws, so when the Attendant doesn't report running, Start calls Dispose itself before throwing with the captured output. It no longer calls the old end(null, null). Dispose must also tolerate Process being null, because a subclass constructor can throw after install.sh but before Start. I make Dispose virtual so subclasses can add their own cleanup. The rest of Dispose, writing Enter and waiting 20 seconds, stays as it is. Whatever comes after that, probably removing Dir, still needs a look to confirm it runs safely when Start never happened or Dispose runs twice.

For talking to the Attendant, I add a generic client factory on the fixture. RemotingConfiguration.Configure can only be applied once per AppDomain and reads a config file. So each client gets its own AppDomain with a generated config. That config has a tcp client channel with the binary formatter, the Ada client sink and the security sample client sink, plus one wellknown entry per requested component at tcp://127.0.0.1:port/TypeName.rem. The client type derives from a MarshalByRefObject base whose Configure applies that file inside the new domain. The caller gets the domain back so it can unload it.

Tests should pin down several things. The plain AttendantFixture still starts and records Started. ServicesFixture and DSAttendantFixture start only after their edits, with their own prefixes and a free port. A start that never reports running throws with the output and leaves no process behind. A client made through the factory reaches a published component across the Ada sinks. Other fixtures that still copy the install-and-start logic probably want the same treatment.